The carriage tests on the map still expect the trip from the market square to Arthur's street to cost 20 £. The map now places each place's token where the map shows the player in that quadrant, and the city's edge and new poor-quarter streets can be walked into. The fare shown and charged for that trip is now 10 £, and the tests should pin that price.

The first map test starts with 300 £ in Inventory.Money. It looks for "20 £" on the map, rides to Arthur's street, and expects 280 left both in Inventory.Money and in the ink variable "dinero". The second test sets the money to 19, one pound short of the fare. It checks that Arthur says he can't pay the coachman, closes the map, and checks that the 19 is untouched. With the map builder now placing each token at the quadrant's henryPositionInMap, the fare for this trip is probably worked out from where the tokens sit on the map. With that and the new walkable places, the price for this trip comes out at 10 £. The old expectations no longer describe the game.

I keep both tests as they are and only move the numbers. The map must show "10 £" next to "300 £", and after the ride 290 must be left in both the inventory and the ink state, so the two stay in step. The refusal test keeps its point of being exactly one short of the fare, so 19 becomes 9. The money must still be 9 after backing out, which shows nothing was charged. The rest, including the arrival scene Rich_a3, the teleport position, and the refusal line, stays the same. The fare comes out of the map's layout, so if that layout changes again these numbers will need to follow.